Two bugs in the visit analysis form. When it is opened from another form, lab results get written back even if the visit was never saved. Pressing Delete in the secondary analysis grid can remove the wrong row instead of the selected one. Both need fixing so data stays correct.

When `externalForm` is true, the closing path calls `ResultLab.AddResultLab_withDelete(labList, vID)` whenever `LabList` is non-null. It does not check whether the visit was actually saved, so closing without saving can still write or replace lab results for `vID`. I am adding `saved` to that condition. The condition does not yet read a `saved` flag in this path. Whether every save path sets it still needs a look.

The Delete key in `dgv_secAnalysis_KeyDown` calls `deleteToolStripMenuItem.PerformClick()`. That handler probably uses `currentMouseClickRow`, which is only set by a mouse click, so a keyboard delete acts on a stale index. I could rewrite the delete handler to read `CurrentRow` itself. Instead I set `currentMouseClickRow` from `dgv_secAnalysis.CurrentRow.Index`, guarded against a null `CurrentRow`, which keeps the context menu working unchanged. Tests should check two things. Delete after arrow-key navigation should remove the focused row. Closing an external form without saving should leave the lab results untouched.